Editing an existing time-sheet entry at the clock terminal does nothing. From the time-sheet screen a user can pick an entry and press Edit, but when they change the time in the edit dialog and press Save, the new time is never written and the dialog stays open. Adding a start/end pair works. Saving an edit should move that entry to the new time, leaving its type, comment and active flag as they are, and should then close the dialog. The time sheet is how staff correct their clockings, so a silent edit leaves wrong hours on record.

In frmTransactionUserAddEdit's save path, the time is first built from dtDate and dtTime, and then the code branches on gTransactionID. The insert branch writes the two entries. The branch for gTransactionID > 0 is empty. So in edit mode Save changes no row and never calls Me.Close(), which matches what users see: they press Save and nothing happens.

In that branch I build the time the same way the dialog presents it. The hours and minutes the user edits live in cmbHours and cmbMinutes, so I join those into strTime and put that on the date from dtDate. I don't reuse the dtTime value computed above the If, because in this dialog the time is probably driven by the combos rather than by dtTime; the insert path's defaults also come from the combos. I then run a single UPDATE of tTransactions that sets only TransactionDateTime, keyed by gTransactionID. Touching only that column keeps the entry's type, comment and active flag as they were. When exactly one row is affected, the dialog closes.

There are edge cases. If the UPDATE affects no row, for example because the ID is stale, the dialog simply stays open and shows no message. That is not ideal, but it does not pretend to have saved. The date stays whatever dtDate holds, so an edit moves the entry within its day. Building the value with Format as "dd/MM/yyyy" and then CDate depends on culture in the same way the existing code does, and I keep that pattern rather than change it only here. Only the chosen entry moves; its paired end entry keeps its own time.

The existing terminal test opened frmTransactionUserAddEdit directly and set gTransactionID to 0 by hand. I change it to go through frmTimeSheetEnter the way a user does. The test presses Add, which answers the first dialog as before and still checks the 08:00-17:00 defaults, with the keypad giving 13 for the end hour. Then it picks the row whose hour is 8, presses Edit, and answers a second frmTransactionUserAddEdit. In that dialog it focuses cmbHours, opens the keypad and enters 9, sets minutes to 45, and saves. Because the test no longer sets gTransactionID itself, I still need to check that the sheet's Add path leaves the dialog in insert mode. The defaults check and the two inserted rows will show that. I rename the test to cover both the add and the edit, and I update the fixture summary to say the time sheet's edit is covered.

Picking a grid row needs the same Pick helper that AdminViewsTests keeps privately. I move it into a shared Grids module next to Db so both fixtures can use it, with Find reached through FormDriver. I drop the private copy so the name does not clash.

The test has to pin down three things. First, after Save the edit dialog is no longer visible, which I capture into editOpen before closing it. Second, the driver has no pending handlers left. Third, the employee's rows are exactly a Start Break at today 09:45 and an End Break at 13:00, both still marked "user insert" and active. That proves the edit moved the start entry, added no third row, and left the other columns alone.